In the cylindrical mesh rating output ("Mesh Single Flank Rating"), several values are missing. They include the scuffing safety factors, the integral and flash contact temperatures, and the single stiffness c'. Asking the program to step to one of them, such as "Scuffing Safety Factor - Flash Temperature Method", fails with a "not licensed" error. These are ordinary results, and the unit code in their labels should not be read as a licence feature. They should print and be reachable by stepping. Micropitting's safety factor should still be reported as not licensed.

The two short SFL constructors take a name (and optionally a symbol) plus a params array of UVL codes. They forward to the full constructor with MeasurementType.None and the whole array as Features. Many labels put a unit code first, such as UVL.X for a safety factor, UVL.F for a temperature or UVL.B for stiffness per face width. Those codes therefore end up among the label's features, and the value is treated as needing a feature that nothing grants. That is why the scuffing temperatures and safety factors, and c', never print, and why stepping to them is refused.

I could rewrite every affected label to call the constructor that takes an explicit MeasurementType. That touches many declarations, and a missed label stays broken. I would rather interpret the array in the short constructors. If its first code is one of a fixed set of unit codes, that code becomes the label's MeasurementType and the remaining codes are the features. Otherwise the label behaves as it does now. The constructor that receives a MeasurementType explicitly keeps every UVL as a feature. The rule applies only to the first element, and null or empty arrays must still give MeasurementType.None and an empty feature list. One case still needs a look: if any mapped code, for example UVL.L or UVL.M, is used somewhere as a genuine first feature, this rule would change that label's meaning.

The micropitting safety factor is labelled with UVL.X followed by UVL.RB. Under the new reading X becomes the measurement and RB stays as the feature, so it should still be refused.

The test should run the example gearset through the rate path to the mesh single flank rating and check that the newly printed values are coherent. S_intS should equal theta_intS divided by theta_int (ISO/TR 13989-2 eq. 14). Theta_Bmax should equal theta_M plus theta_fl,max. C' should be positive. The micropitting factor must not appear. Stepping to the flash-method scuffing safety factor should return the same number that was printed. Stepping to "Micropitting Safety Factor" should fail with exit code 1 and exactly "Micropitting Safety Factor: RB is not licensed." on the error stream. The existing Run helper probably only captures standard output, so I need a helper that silences output, captures the error stream and restores both streams afterwards.